The import/export helper classes in the MLDesign Design namespace refer to the graphic, table and check-table data types by their short names (Graphic, Table, CheckTable). These short names are ambiguous or clash with other types of the same name, so the code fails to resolve or may bind to the wrong type. The helpers must refer unambiguously to the data types under the Common namespaces so that the project builds and import/export keeps working.

Right now ImportGraphicInfo declares Local and Global as plain Graphic, and ArrayOfImportGraphicInfo's HasGlobal and GetLocal take and return Graphic. The sibling import and export info classes and their worker code do the same with Table and CheckTable. The short names depend on using directives. Once another Graphic, Table or CheckTable type becomes visible, probably from a namespace imported elsewhere or a new one under TELRIVIA.MLV5.MLDesign, the compiler either reports ambiguity or picks the wrong type. Clone() casts and GetGraphic/GetCheckTable results would then stop matching the property types.

I could add using aliases per file, but that repeats the same hidden dependency in every file. Instead I qualify each use with Common.Graphic.Data.Graphic, Common.Table.Data.Table and Common.CheckTable.Data.CheckTable. That covers properties, method signatures, constructor parameters, locals and the casts after Clone(). The behaviour stays the same, and matching still uses each type's own Equals. A build plus an existing import/export round trip should confirm that nothing else bound to a different type.